The character and goods screens cannot be driven from the test scenes. The main scene has no team list, monster detail, synthesis, evolution, breakdown, crafting, material info, shop, coin or achievement panels, so any flow that opens one finds nothing. Several of the requests behind those screens also just throw. I want the scene to hold these screens, with the children their scripts look up by name, so tests can open each one, tap a row and check the labels and totals. This matters because a large part of the game's everyday play lives on these screens.

Today the scene builder assembles each scene from plain GameObjects through `Obj` and `With<T>`. The setup that creates `Dum` attaches `DumScripts` and loads `UICharTrasfrom_00` and `World_zone_Item` from Resources. The main scene builds the lobby, the world boss panel and the joystick controllers, and nothing after that. `Equip_Mon_Set` will call `GameObject.Find("CharSelect_Main_Panel")` and walk its children by name. The list responses will fill the panel named by `CurrentScenesName` through its "Grid" child. With no such objects in the scene, those calls hit nulls.

So the scene needs every screen these flows reach, under the same anchor as the existing panels and created inactive, as the other panels are. The team, synthesis, evolution and breakdown screens each fill a Grid, so each gets a child "Grid" carrying a `UIGrid`. That repeats four times, so I'll put it in a small helper. The team, detail and synthesis screens each show the three-slot party strip ("Party_Slot_00" to "_02", each with "Sprite_mon" and "Label_mon_lv"), so that becomes a second helper.

The code suggests another route: load the panels as prefabs from Resources, the way `World_zone_Item` is loaded. I'd rather build them by hand. Then the tests depend only on the names the scripts search for, and each fixture shows exactly which children a screen needs. I'll keep every name exactly as the scripts look it up, even where it reads oddly. For example, the evolution card's rarity sprites are `UISprite`s named "Label_mtr_rare_star" and "Label_mtr_rare_type". I won't tidy those names.

The shop, coin, achievement and crafting screens do not fill a list. Each holds a fixed row whose info component would be set in an inspector. So I'll set those fields directly: an `ItemInfo` potion priced 500, a `CoinInfo` pack, an `AchvInfo` with a completed flag, and an `ItemMtrInfo` iron ore with its counts. I'll give each row the button the scripts message through. The detail screen needs its name, ATT and DEF labels, the monster sprite, and the four equipment and skill buttons, each with a "Label" child. It also needs the about popup, which carries a `UIPanel` so its alpha can fade. The synthesis progress and result panels need only the sprites and labels their scripts touch. On `Dum` I'll also load "Effect/Mission_Clear_Paticle" into `Mission_Clear_Paticle` and add an `AndroidBridge`. The flows probably reach for both, though I still need to confirm exactly where.

Alongside the scene work, the request methods in `DumScripts` that now throw need real bodies. `Char_List_Req_Net` should record its state so a tapped row knows whether it is team (4) or evolution (6). `Synthe_List_Req_Net` and `MyDecSelect_Req_Net` set their own states. Shop, achievement reward and crafting requests go out as ordinary requests, and `Equip_Mon_Set` fills the detail screen. `HttpSock` needs handlers for those replies that fill the right row prefab or update the totals. The existing attendance reward parser can be renamed and shared for that.

There are a few edge cases. A monster with a weapon but no armour must add the weapon's attack and show its name. The armour getter's -1 must add nothing to DEF and leave the defence button's label empty. Reading rows depends on `CurrentScenesName` pointing at a panel whose Grid has been filled, so tests should step until the child count is reached.

The tests should pin these down:
- The team list request carries state 4.
- The first party slot shows "Mon_82" and "LV.12".
- Tapping the first row opens the detail screen with "LV.12 Rider", ATT 55, DEF 30, "Iron sword", and an empty defence label.
- The about popup shows the item's text at the button's x position and fades to zero alpha.
- Synthesis, evolution, breakdown, crafting, shop, coin and achievement each send their request and apply the reply without errors.